When a month is wanted in the form used inside a date (for example "5 of March" rather than plain "March"), the month-lookup helper hands back keys from the YEAR_* family. Those names read as if they describe years, not month forms, which misleads anyone maintaining translations or reading callers. The date-form month names should come from keys that clearly name them as months used in dates, and standalone month names should stay as they are. Every language should then show the right month wording in formatted dates, and the key names should say what they are for.

Today GetMonthTypeByNum takes a month number from 1 to 12, January being 1, and switches over it. Each case returns TT.MONTH_<NAME> when isDate is false, and TT.YEAR_<NAME> when isDate is true. The doc comment says the same thing: isDate selects the YEAR_* keys used inside dates. So the behaviour is consistent. The problem is the naming. A key called YEAR_MARCH holding the in-date form of "March" is confusing, and it invites someone to reuse or delete it wrongly while tidying translations.

I want the isDate branch of every case to return a key from the month family instead, MONTH_<NAME>_DATE, and I want the doc comment updated to match. I considered keeping the YEAR_* keys and only rewriting the comment, but that leaves the misleading names in every translation table. I also considered building the key name from a string and parsing it into the enum, which would shrink the switch. That would drop the compile-time check that each of the twelve constants exists, so I am keeping the explicit switch and only swapping the identifiers. The non-date branch, the month numbering and the structure of the switch stay exactly as they are. Whatever the method does before the switch for numbers outside 1–12 is untouched.

This cannot stand alone. The TT enum probably needs the twelve MONTH_*_DATE members, and every localization resource needs text under those keys that matches what the YEAR_* keys held. Otherwise dates would show a missing-key fallback instead of a month. Any other code that still refers to the YEAR_* month keys needs a look, either to switch over or to confirm it does not exist, before those keys are removed. If some YEAR_* keys are used for real year-related strings, they have to be kept.

A test should loop over months 1 to 12. With isDate true, it should check that the result is the matching MONTH_<NAME>_DATE. With isDate false, it should check that the result is the matching MONTH_<NAME>, so no case is paired with the wrong month. A second check worth having is that the text for each MONTH_*_DATE key is non-empty in every supported language. That check would catch a resource file that was not migrated.